When the XAM2013 registry key is missing, for example on a fresh machine, reading the proxy settings fails instead of treating the proxy as off. The missing key should simply mean no proxy, so the remaining proxy settings still load normally.

Registry.GetValue returns the supplied default only when the value is missing under an existing key. When the key itself does not exist it returns Nothing, and Conversions.ToString turns that into a null string. The next line uses Interaction.IIf, which evaluates both branches before choosing. So although comparing Str against "" treats null as empty, Str.ToLower() still runs on null and throws. The exception jumps to the catch, and the reads of ProxyURL and ProxyPort are skipped.

I want Str to never be null. Concatenating "" with the registry result through Operators.ConcatenateObject does that, because VB concatenation treats Nothing as an empty string. Str then becomes "" and pb_bUseProxy ends up false. Replacing IIf with a short-circuit conditional would also work, but normalising the string is the smaller change. ProxyURL and ProxyPort can still come back null when the key is absent, so their later uses probably need a look. A test should read the settings with no key present and expect pb_bUseProxy to be false and no exception. It should also check that "True" in any letter case still turns the proxy on.